AlbumMaker assumes Windows paths and a predictable directory listing, and both assumptions fail when it runs under Mono on Linux. Splitting paths on a hard-coded backslash leaves the whole path where only the file or folder name is wanted, so track names, the guessed artist and album, and the output folder come out wrong. When a folder is dropped, picked or passed on the command line, its tracks are packed in whatever order the file system returns them, which need not be by name. Tracks should be packed in name order, and names should be parsed correctly on either platform.

Today every place that wants the last part of a path splits on a backslash built with System.Convert.ToChar("\\"). That covers the file-list builder, where both dropped files and the files inside a dropped folder get their display name; the auto-naming code, which takes the album from the last folder and the artist from the file name; the unpack side, which takes the artist from the album file's name; and the helper that checks whether an extracted file lands inside the destination folder. It trims a trailing backslash and appends one before comparing prefixes. On Windows this works. Under Mono on Linux, a path has no backslashes, so the split gives back one piece, the full path. The list box then shows full paths, the album name becomes the whole folder path, and the artist guess starts at the root.

The fix I want is to split on System.IO.Path.DirectorySeparatorChar everywhere. I could use Path.GetFileName instead, and it would be tidier, though each call site reads only the last piece of the split array. The auto-folder code reads the last folder name, and the unpack code later splits the same piece on '-'. Swapping the separator changes only the character and keeps the behaviour on Windows exactly as it is. Another file has a get_folder with the same backslash split, and I will change it the same way so the two agree.

The containment helper needs care. It trims the separator from the full folder path and then appends it again. This stops "out" from matching "outer" and rejects the folder itself, because the file's path must be longer. With DirectorySeparatorChar this still holds on both platforms. It keeps comparing with OrdinalIgnoreCase. That is right for Windows and looser than Linux, but the case rule is not what I am changing here, and its comment still speaks of a backslash and Windows paths, so the comment probably needs a look. AltDirectorySeparatorChar is not handled. A '/' in a Windows path was never split before either, and GetFullPath normalises it for the containment check.

The ordering problem comes from Directory.GetFiles, whose order is not promised. NTFS usually returns names sorted, which hid the problem. Other file systems do not. I will sort the array right after each GetFiles call: in the command-line folder branch, in the folder-picker handler, and in the directory branch of the list builder. Sorting there, and not the list box, keeps the hidden myFileList and the visible list in step. The first file added then reliably drives the auto artist and album. I am using Array.Sort's default string comparison. For plain lowercase names this is name order. Mixed case or punctuation might sort differently than an ordinal sort would, which is worth remembering.

Files passed one by one, on the command line or by dropping several files, keep the order given. I am not sorting those, since that order is the user's choice.

Tests should pin this down. Packing a folder from the command line whose files were created as c, a, b must produce an album whose index lists a, b, c, and a non-track file in the folder must be skipped. Dropping a folder whose b track was written before its a track must list a first, and the artist and album must come from that first track. A round trip, pack then unpack, should get the names back and reproduce each track byte for byte. An entry named with "../" must be kept out of the destination. The tests share temporary folders and start the executable, so they have to run one at a time.